The mini router has two problems. First, the routing cookie it hands to the swarm server is built before the best-server lookup runs. That lookup can change whether the connection is out-of-band, so the cookie can carry the wrong oob flag and version. Second, any single client connection that fails its TLS handshake, its connect, or its stream setup stops relaying for every connection on the router. After Stop, a later Start also cannot relay. One bad connection should only close itself, the cookie should match the route actually chosen, and a restarted router should work.

In the start path, the routing cookie is encoded first and then FindBestSwarmServer is called with _isOob passed by ref. The comment there admits the cookie keeps the old oob and version. So when the lookup switches the connection between oob and non-oob, routingCookieString goes to the server describing the wrong mode. The fix is to encode again after the lookup. I set routingCookie.version to 1 when _isOob is true and 2 otherwise, set routingCookie.oob, and call RoutingCookie.EncodeRoutingCookie again with _routingKey. Start already returns 0 for every failure, so a null encoding result returns 0 in the same way. I keep the first encoding where it is rather than moving it, because the code before the lookup probably depends on it and I don't want to reorder more than I need to.

The second problem comes from _exit. It is a single field shared by every connection pair on the router, and any callback that sees it set tears down its own pair. Right now the per-connection error paths all set it: the mTLS check failure, both catch blocks in AcceptTcpClientSink, the connect failure in AcceptTcpClientConnect, and the SSL stream creation failure. So one client that fails its handshake stops relaying for all the others. Only Stop() should set _exit. Those error paths should just call ShutdownClients on their own routerClients.

Removing _exit from the mTLS failure needs some care. The comment notes that CStream still gets assigned after a failed check, and that the following BeginConnect step was skipped only because _exit was true. Without _exit, something else has to stop that step from running. I set routerClients.Client to null after ShutdownClients, both in the mTLS failure branch and in the first catch. The later block probably checks Client before connecting, so I'll confirm that check against Client before relying on it. In the second catch, and in the AcceptTcpClientConnect failures, nothing runs afterwards for that pair, so ShutdownClients alone is enough. The SSL stream creation path keeps its explicit close and dispose of TStream.

Once per-connection failures no longer set _exit, the only things that set it are Stop() and one remaining branch in the accept sink. Nothing clears it, though, so after Stop followed by Start every new pair would tear itself down at once. I reset _exit to false in Start, right after the early return for an already-running listener, so that a running router is never affected. I'll reword the Stop comment to say that Stop() ends all relaying, not that one failure does. There is still one branch in the accept sink that sets _exit = true outside the catch blocks. I'm not changing it now, but I'll look at it later to see whether it has the same router-wide effect.

Edge cases to check. The re-encode must happen even when the lookup leaves _isOob unchanged, which is harmless. A null encoding has to be caught before switchToServerId is used. Nulling Client must not break ShutdownClients, since that call comes first. The listener re-arm at the end of the accept sink still runs no matter how the pair ended.

Tests should cover the following. The cookie produced by Start decodes with an oob flag and version that match _isOob after the lookup, for both outcomes. When one client fails mTLS or fails to connect to the server, another client's relay on the same router keeps moving data. The failed client's pair is closed and does not go on to BeginConnect. Calling Stop and then Start returns a new port that relays correctly. Stop still closes all active pairs.